Scheduler jobs call Utility.LogWriter with bare numbers such as 0 and 3 to choose which log to write. A reader cannot tell what each number means. The calls should say which logging action is meant, so that jobs are easier to read and harder to get wrong.

In this job's Execute, Utility.LogWriter is called with 3 when the job starts. In both catch blocks it is called with 0 plus the exception. LogAction in Scheduler.Helper already documents these values as selecting the processing, success or failed file. So the cleanest fix is to pass the named LogAction members, PerformJob and Exception, rather than add comments or new overloads. Other jobs use 1 for completion, which maps to PerformJobCompleted. The same rename should go through every job, and through the documentation comment that still calls the parameter isTry.

Behaviour must not change. Each name has to map to the same number the literal had, so I should check the values in LogAction before swapping. This job never logs completion, and I leave that as it is. The WriteLog calls next to LogWriter stay untouched. A test could check that PerformJob, PerformJobCompleted and Exception equal 3, 1 and 0, so that each named call writes the same file as before.